When reading the destinations fails because of an I/O error, a security error or denied access, the view model quietly returns with an empty list. The user sees no destinations and no error, with no way to retry. The failure should instead reach the view so it can show the error and offer a retry.

Right now the loading method clears `_destinations` first and then reads inside a try block. It catches `System.IO.IOException`, `System.Security.SecurityException` and `UnauthorizedAccessException`, and each handler simply returns. The caller therefore can't tell "there are no destinations" apart from "reading failed", and the view never finds out about the error. I want to keep clearing the list up front, so a failure still leaves no destinations rather than stale ones. Each catch should rethrow with a bare `throw`, which keeps the stack trace, and the comment should say that a failed read fails the load. Dropping the handlers altogether would work too. Keeping them with rethrows is more explicit about which failures are expected and leaves room to log or wrap them later.

Because the method now throws, I need to look at every caller. The view probably has to catch these errors, show a message and offer a retry, and that handling probably lives in other files. Tests should check two things. An IOException, a SecurityException and an UnauthorizedAccessException from the read each propagate out of the load. The destination list is empty afterwards, not left holding earlier entries.